The progress dialog behind ProcessingDlg, a description line over a marquee bar, is built by hand in its constructor, as are the other dialogs. It cannot be opened or adjusted in the Windows Forms designer. It should become designer-editable and keep its current look and behaviour.

Today clsMultiProgressDlg inherits Form directly. It creates a Friend DescriptionLabel docked to the top with padding and a private marquee ProgressIndicator as field initializers. Its constructor sets the caption to gstrProductLongName, a fixed dialog border, no control box, no taskbar entry, a centred start position and a 400×70 client area, then adds both controls. None of this is visible to the designer. The other dialogs are moving the same way. They drop their LayoutDialog and LayoutGrid calls and their AddHandler wiring in favour of InitializeComponent and Handles clauses, so I am doing the same here rather than keeping a helper-built layout.

The class body here becomes empty. The base class, both controls and the form properties have to move into the designer half of the partial class. I have to keep DescriptionLabel reachable at Friend level, because ProcessingDlg probably writes the description text through it. The control add order matters with Dock.Top: the label must stay above the bar. A check should confirm that the dialog opens centred, that it has no control box, that the marquee runs, and that setting the description still shows the text.